When I break connections for the selected buildings in a HystemExtran 7 project with area selection turned on, and no building is actually selected, the cleaning still goes ahead. It can wipe the connection lines for the whole Building layer. With nothing selected, nothing should be touched. Every building should keep its StormInletID link and its ConnectionLine geometry.

In He7ConnectionCleaningStrategy, when IsAreaSelection is set, the code reads the selected OIDs from the element's feature layer. It only builds a query with FogQueryConstructor.OidInList when that list is non-empty. Otherwise `query` stays null, and the code carries on. The existing comment already admits the problem: a null query can fall through to deleting all lines for the element. So an empty selection is treated like "no filter" instead of "nothing chosen".

The simplest fix is to return early when the selection is empty. That way no query is ever run for that element. I don't want to build an empty OID-list query, because how that behaves later is unclear and would still hand the cleanup a filter it might ignore. I'll rewrite the comment to say what now happens. Other callers that rely on a null query meaning "all" when IsAreaSelection is false are not affected, because the early return sits inside the selection branch.

The test should set up one building with StormInletID "H1" and build its connection geometry. It should then call BreakAllConnections with IsAreaSelection and OverrideLockedConnections set and no selection. It checks that the link is still "H1" and that exactly one ConnectionLine remains.